Processing crashes with a null reference when a wrapper's builder is missing. The first pass over the wrappers reads segment data without checking it. Such wrappers should be skipped, as the later pass already does. Processing should also not carry wrapper state over from an earlier run.

In the loop over `wrappersData`, I index `wrapperSegData.SegmentData[j]` straight away. The existing comment admits that `SegmentData` can be null when a builder is missing, and notes that the later pass checks for this. So this pass throws for any wrapper without a builder. The fix that matches the existing behaviour is to `continue` past a wrapper whose `SegmentData` is null, the same way the later pass handles it. I could substitute zeros instead, but skipping keeps both passes treating the wrapper the same way. I also update the comment so it no longer describes a known gap.

Separately, `PreProcessData` rebuilds `ElemList` on each run but never clears `wrappersData`. Entries from a previous run can therefore survive, possibly with stale or null segment data. I clear it at the start alongside the `ElemList` reset. I still need to confirm that nothing fills `wrappersData` before `PreProcessData` runs.

A test should process data where one wrapper lacks a builder and check that no exception is thrown and the other wrappers still contribute. A second test should run processing twice and check that wrappers from the first run are gone.